The DEC chapter script no longer matches the scene methods that actually exist. Its startup table still registers event numbers against names that other parts of the chapter have renamed or deleted. Several scenes and in-scene events that the table or the chapter flow relies on have no body at all. As a result the chapter cannot be built or started. Every registered event number should run something that exists. Starting the chapter should open its first scene, scenes without content should pass straight on to the next one in order, and events inside them should hand control back to the player.

Right now `Awake` in `DecScript` fills `ScriptManager` with lambdas keyed by event number, and `Start` kicks things off with `ScriptManager.ExecFunc(0)`, the slot for `EV_INIT`. Numbers 21–28 and 52–88 still point at names like `P03S01_FIFO_EVENT`, `P05S03_AYAMEPOINT_EVENT` or `P07S01_SKPOINT_EVENT`. Elsewhere in the partial class, the bat-room scene that used to be `P06S01_SHELTER_EXIT_EVENT` is now `P01S01_EVENT`. The movie routine once called `P06S01_SM_SPEAK_EVENT` is now `P01S02_EVENT`. The Sumio join and message events are gone. So the registrations reference members that no longer exist, and the class cannot compile.

Renaming the old targets back is not an option, because the chapter's other files have moved on. Instead I will point each of those numbers at the methods the partial class now really exposes. These are `_event0` and `_event2` to `_event7`, `Prologue`, `PrecinctBriefingScene`, `ClosetScene`, the `post_talk_`/`before_talk_` handlers, `SHELTER_01`/`SHELTER_02`, `CreateShrink`/`DestroyShrink`, `FlashLoop`, `FadeInTrap` and the rest. A few slots belong to `ISilverChapter` members, which are probably implemented explicitly, so I reach them through a cast to the interface. `ScriptBranch` and `ScriptContact` take a string, and since a registered slot carries no argument I pass `string.Empty`. I still need to confirm that each of these returns an `IEnumerator`, so that it fits `AddFunc`. The lambdas for 89–99 on the separate `DecScript_P01S04` instance stay untouched.

Some numbers the table already uses, such as `EV_INIT`, `EV_LOAD`, `P01S03_EVENT`, the `P02S0x` starts, `P04S05_EVENT`, `P05S01_EVENT` and the long run of P02S03/P04S05 point and speak events, have no body anywhere. I could drop their registrations, but then `ExecFunc` on those numbers would find nothing, and the chapter flow calls them by `DecConst` value.

So I will give each one a minimal body. `EV_INIT` goes on to `EV_LOAD`, and `EV_LOAD` opens `P01S01_EVENT`. Each empty scene start passes to the next scene: P01S03 to P01S04, P01S05 to P02S01, then on through P02S02 and P02S03 to P03S01, and P04S05 to P05S01 to P05S02. Each empty in-scene event just calls `SilverMenu.Menu.OperateEnableB(null)`, so the player is not left with a locked menu. Two small private iterators, `HandOn` and `OperateEnable`, keep this from being forty-one copies of the same body. I also need `System.Collections` for `IEnumerator`.

One subtlety matters here. `HandOn` is an iterator, so its `ExecFunc` runs on the first `MoveNext`, when `ScriptManager` steps it, and not when the lambda is invoked. That keeps the hand-off inside the script scheduler, the same as in hand-written scenes. Another risk is that the `DecConst` values I hand on to must equal the registration numbers. For example, `DecConst.P05S02_EVENT` is probably 52, and slot 52 now runs `PrecinctBriefingScene`, so I should check that this is the intended target and that no hand-off lands on an unrelated slot.

A test should call `ExecFunc(0)` and check that `P01S01_EVENT` is reached by way of `EV_LOAD`. It should check that every number from 0 to 99 resolves to a registered function. It should check that each empty scene start executes exactly the next `DecConst` scene, and that each empty point event re-enables the menu and finishes after one step.